The automatic mass-draw test builds a block with a rounded right end and a hole of radius 1 drilled exactly on the round's axis. A hole concentric with the round is the easy case. It does not show what happens when a hole sits slightly off that centre and crosses the block's original end face while still containing the round's centre. The scenario should cover that off-centre hole. It should confirm that the block's dimensions still read 130, 60, 30 and R 30, and that the front view still draws the hole's rims. This guards the round's dimensioning against a nearby, non-concentric hole.

Today the rounded block in the mass-draw scenario is a 10 x 6 x 3 box. It is joined with a cylinder of radius 3 about x 10, y 3 along z, then drilled with a cylinder of radius 1 about the same axis, from z -1 to z 4. The hole and the round share a centre, so every arc on the rounded end is concentric. The assertions check four general dimensions: "WIDOK1 130", "WIDOK1 60", "WIDOK LEWY 30" and "WIDOK1 R 30". They say nothing about the hole itself in the view.

That concentric setup is weak. Any logic that finds the round's radius and the block's overall length from the view's curves gets the same centre from the hole and the round. A mistake that mixes them up, or that measures from the hole's centre instead of the round's, would go unnoticed. I want the hole's centre to differ from the round's while the hole stays in the same area. Moving the drill axis to x 10.5, y 3 does this. With radius 1, the hole spans x 9.5 to 11.5. So it crosses the box's end at x 10, the plane where the box meets the round, and it still contains the round's centre at x 10. That is an awkward, realistic geometry for the outline and dimension logic.

I considered adding a separate part with an off-centre hole, but that adds another import and more expectations. Changing the existing cutter is smaller. It keeps the assembly "Z4" and the other parts as they are. The rounded end's extent at x 13 does not move, because the hole stays inside the radius-3 disc (11.5 is less than 13). The outline still gives 130 overall and R 30, and the height stays 60. So the general-dimension expectations stay the same. The groove, the ordinate set "0 3 4 5 6" and the slotted plate's hole table are unaffected, so those assertions stay as they are.

I also want the hole itself pinned in the view. Looking along z in "WIDOK1", a through hole projects as two circles, its top and bottom rims. Those should be the only circle curves in that view, since the round appears there as an arc, not a full circle. I will add an assertion that counts the DrawingCurves of the view named "WIDOK1" whose ProjectedCurveType is kCircleCurve2d, and expects exactly 2. A hole dropped or clipped where it crosses the old end face would fail that count. So would stray circles from the round.

The comment above the test describes the block, so it has to change too. It should say the hole runs through the block about x 10.5, across the block's end, with the round's centre inside it. The comment next to the dimension assertion should mention that the hole shows its rims. I still need to check whether the R 30 selection or the outline code handles this geometry as it stands. If it picks the hole's arcs or misreads the end, that code probably needs a fix alongside this test.

The test should therefore fix three things. The dimension list stays exactly "WIDOK1 130", "WIDOK1 60", "WIDOK LEWY 30" and "WIDOK1 R 30", in that order, with the R read from the round and not the hole. The front view holds exactly two circle curves. The other parts' results are unchanged.